The mini-program login handler in the EVTAVIA namespace refers to the shared login model as Model.JsonClass.PubInterModel. The related data-access code now takes Model.PubInterModel, so this handler should decode and pass that same type, keeping the login path consistent and building.

The login method decodes BelratorValue with WlgjCommon.EncryptionClass.UrlJsonStrChangeModel, asking for typeof(Model.JsonClass.PubInterModel). It casts the result to that type and hands it to WeChatBaseBll through WebExplain. The model is now addressed as Model.PubInterModel elsewhere. WeChatLoginGetInfo and DownLoadGoodsStocksDB both take Model.PubInterModel. If this handler still names the JsonClass path, its type no longer matches the model the lower layers expect, and it probably stops compiling. So the declared type, the cast and the typeof argument all move to Model.PubInterModel together. They must stay identical, or the cast fails at runtime.

I keep the fully qualified name rather than leaning on a using directive. Several files gain a JsonClass alias, and one now declares that alias twice, which still needs a look. A bare PubInterModel could also become ambiguous. A test should decode a sample login payload and check that the object reaches WebExplain as Model.PubInterModel with its fields filled.